Marketplace parsing for Walmart and Sears is supposed to skip any seller already recorded in the parsed content's Misc entries, whether it came from an earlier block or an earlier call on the same content. This works for third-party sellers, but not for the retailer's own offer, "walmart.com" or "sears", which seems to be recorded under the retailer's seller id rather than an id|name pair. As a result, the retailer's own offer can be added more than once and inflate the price data. The retailer's own offer should be de-duplicated the same way other sellers are.

Today the Walmart block checks whether any Misc entry contains ":id|name^" built from walmartMPSellerID and walmartSellerName. The Sears block does the same with searsParsedMpSellerId and searsParsedMpSellerName. When the name is the retailer itself, the code treats the offer specially. For Sears, searsParsedMpSellerPreferred becomes sellerId.ToString(), and Walmart has a matching exact-name test after ToLower. So the retailer's own entry is probably written into Misc keyed by sellerId, and a key like ":sellerId^" never contains the "id|name" form. The duplicate test therefore never fires for the retailer's own offer, and repeated blocks or repeated calls add it again.

I want to change only how the lookup key is built, not the store. When the lowercased name equals "walmart.com" (or "sears"), the key becomes ":sellerId^". Otherwise it stays ":id|name^". I considered changing how the retailer entry is written so that it carries an id|name pair. That would touch the add path and whatever reads those entries downstream, so I'd rather keep the writes alone. The name test is the same ToLower-then-Equals comparison the code already uses, so it keeps the same case-insensitive, exact-name behaviour.

The check for Sears still runs before the retailer-name test and before any price is read, so that ordering is unchanged. The same mismatch probably exists in the other marketplace parsers for Bing, Kmart and Target, and I'll apply the same key choice there. For Bing I'll use the name alone, since those blocks carry no id. The comment in the later block that describes ':name^' is wrong for a check that formats two values with a pipe, so I'll correct it. A test should feed the retailer's own offer twice, in two blocks or two calls, and assert exactly one price entry for it. It should also confirm that a third-party seller still de-duplicates on its id|name pair.